The hex-positioning code in CCNorthHexMap uses local variable names that misdescribe what they hold. refHexColumnQuotient and refHexRowQuotient are plain differences in whole hexes from reference hex A, not quotients. tempLastRowLigature is the half-hex parity shift in pixels. tempWidthLigature and tempHeightLigature are the pixel coordinates of a single hexagon vertex. Anyone reading or changing the world-coordinate, UV or lookup math is misled by these names. I want them renamed to say what each value is, with no change at all to the computed positions or UVs. The related sibling hex-map classes are being cleaned up the same way.

The class computes hex positions in three places. The first is world coordinates in the loop over hexes. The second is per-hex UV coordinates taken from the original map image. The third is a method that turns a column and row into a centre position. All three start by subtracting refHexAColumn and refHexARow from the hex's location. They multiply those results by the spacing between hexes and then add a half-height shift when the column's parity differs from the reference column's parity. The arithmetic is correct. The names are the problem: refHexColumnQuotient and refHexRowQuotient hold differences, which the nearby comment already says ("counted in whole hexes from reference hex A").

The UV block has its own confusing names. tempLastRowLigature is not about the last row. It holds refHexHeightPixelsOriginal / 2, positive or negative, and is the pixel version of coordZOffset. tempWidthLigature and tempHeightLigature are reused for each hexagon vertex in turn: top right, right, bottom right, bottom left and left. Each pair is then divided by mapPixelsXOriginal, and the vertical value is flipped with mapPixelsYOriginal, to fill hexUVArray. I'll call these tempVertexX and tempVertexY. The parity shift becomes tempYOffset, because it is added straight into tempY.

I also considered going further: pulling the repeated parity logic into a helper, or sharing one offset function between the world and pixel paths. The code invites that, since the same if/else on column % 2 and refHexAColumn % 2 appears three times. But that change would alter structure, and it would make it harder to see that nothing else changed. Pure renames keep every expression identical, which is what I want for a readability pass. For the difference names I'll use refHexColumnDiff and refHexRowDiff. CCJoin2HexMap already uses columnDif and rowDif, and it is getting adjustForColumnParity in place of its misspelled odjustForLevelHeight, so the naming stays roughly consistent across maps.

Scope matters because these are locals. The names are declared in the loop body and again in the lookup method, so each declaration needs its own rename. Every use must be caught, including the uses inside the nested UV block, which read refHexColumnQuotient from the enclosing scope. I should search the file after editing to confirm no old name is left. I'd also check that none of the new names shadows an existing field. For example, if a tempVertexX field exists, the compiler would still accept the code, but the meaning could change. No public API is touched, so callers and serialized Unity fields are unaffected. These are method locals, not inspector fields.

The edge cases that matter are the unchanged ones. The odd/even parity branches must keep their sign: positive when the current column is even and the reference column is odd, negative in the opposite case. hexUVArray index 3 is not assigned in these vertex calculations, and the lines visible here do not alter that. The integer differences still multiply float spacings exactly as before.

For testing, a quick check is to take a known hex such as (31,16) and compare its world coordinates and its six UVs before and after the edit. The comments state coordX = 180 for (31,16) before the centre adjustment, and a pixel corner of (3363, 2072) for hex (30,16). The lookup method should also return the same centre for a few hexes in both odd and even columns. Beyond that, a successful compile and identical rendering of the map texture is enough.